The third-party query filter in Lanlavik.PV.Common.Third has several on/off options typed as `object`, plus `NeedsNoneLabel` typed as `string`. Callers cannot tell what value to pass. Each of these options should be a real boolean, like `IsUsedSpreadingUnitOnly` already is, so that usage is unambiguous and type-checked.

This filter class mixes types for what are plainly yes/no switches. `IsUsedSpreadingUnitOnly` is a `bool`. `FarmerMode`, `UsedActionOnly`, `LoadMobilePhone`, `UsedInCadastralPlotOnly` and `FarmExternalThird` are `object`, and `NeedsNoneLabel` is a `string`. With `object`, any value goes in, and whoever reads the filter has to guess whether it holds a bool, a string or null. That invites casts that can fail at runtime. I am making all six of them `bool` rather than `bool?`. I see no sign that "unset" needs to differ from false, and false as the default matches how `IsUsedSpreadingUnitOnly` already behaves.

`NeedsNoneLabel` is also declared as a `string` on the external-third filter, so it has to become `bool` there too. Code that reads or sets these properties probably casts or compares them as strings or objects, so every use needs checking. Any serialized payload that sends them as strings also needs a look. A test should confirm that a filter sent with boolean values binds correctly and that omitted fields default to false.